The stopwatch helper in FiskalizacijaManager is called GetVrijemeStoperice, but it returns nothing. It formats the elapsed time as "Trajanje : … s" and stores or reports it. The name suggests a getter and misleads readers. The method should be renamed so its name matches its side effect.

GetVrijemeStoperice is an internal static void method. According to its comment, it formats stopWatch's TotalSeconds with the current culture, which gives "1.25" or "1,25" under Croatian culture, into a "Trajanje : … s" string. It returns no value, so it must be writing the result somewhere. The "Get" prefix therefore misdescribes it. Callers such as the connection-check path and the main fiscalisation path call it right after stopWatch.Stop() and before Reset(), and they treat it as an action, not a query. Renaming it to SetVrijemeStoperice makes the name describe what it does. I prefer a rename over turning it into a real getter that returns the string, because that would change the call sites and wherever the value is stored.

Both call sites that follow stopWatch.Stop() need the new name. Since the method is internal, I still need to search the rest of the assembly for other callers and any reflection or string references. Behaviour and formatting stay the same, so existing tests only need to compile against the new name.